The event detail page is out of step with the renamed event-nature and sensor-type vocabulary, and with the section loader's constructor. It should build again and behave as before: an event whose reading has come back within its limit still shows "Back inside limit", and PIR motion and door-contact readings still show "Motion Detected"/"No Motion" and "Open"/"Closed" rather than raw numbers.

Right now EventDetail picks its info label by comparing normalizedEvent.Nature with EventNature.Returned. Its FormatReading switch matches Models.SensorType.PirDigital and Models.SensorType.MagneticSwitch. It also builds its SectionLoader with the named arguments apply: and surface:. The other consumers are moving to the new names. The normalization service now uses EventNature.Status, and the dry-run and arming code use OpenClose and Alarm. So these old references are stale. I'll point the label check at EventNature.Restore, which is the "returned within limit" nature. I'll point the two reading cases at PirMotion and DoorContact. I should still check that Restore really carries the same meaning, or the label would quietly flip to "Crossed".

For the SectionLoader call I'll drop the argument names and pass the two delegates by position. The Home page calls the same constructor by position too, without invokeAsync: or report:, so the parameter names are clearly not something callers can rely on. Passing by position ties the call to the order instead, which is the dispatch callback first and then the error reporter. That fits both lambdas. The null-sensor path in FormatReading still falls through to the value-plus-unit default.

Tests should check four things. A Restore-nature event renders "Back inside limit". A PIR motion reading of 1 shows "Motion Detected" and any other value shows "No Motion". A door-contact reading of 1 shows "Open" and any other value shows "Closed". Any other sensor type still shows its value with its unit.